The second loop, which fills the lost-channels list, uses the names ch2 and item2. It reads as if these differ from the first loop's ch and item, when they do the same job. Rename them to match so the two loops read alike, with no change in behaviour.

This method walks the channels twice. The earlier loop fills a list view with ch and item, adding the provider name as a sub-item. The loop over m_OldChannels picks out channels whose m_ScannerTag is Lost and adds them to ListLostChannels. It also sets ImageIndex from GetImageIndex() and stores the channel in Tag so the OK handler can reach it. That loop uses ch2 and item2. Nothing about it needs different names: each foreach scopes its own iteration variable, and item is declared inside each loop body, so the names can't clash. The numbered suffixes just hint at a difference that isn't there.

I'm only renaming, with the same members in the same order: Tag still gets the channel and the sub-item is still the provider name. Other places in the project that carry generic names like num, array or item2 get the same tidy-up. No new test is needed. The code must still compile, and the lost list must show the same entries, icons, provider names and tags as before.